The shared cache of CSHtml view information in WelmeVex.Platform.Mvc is read and written from concurrent requests without any coordination. Under load this can corrupt the dictionary or throw during lookups. Lookups and updates must behave correctly when many requests hit views at once.

GetCSHtmlInformation checks mDicOfCSHtmlInformations with ContainsKey and then reads it through the indexer as two separate steps. SetCSHtmlInformation assigns through the indexer, which replaces any existing entry for the path. Nothing serializes these calls. This is probably a plain Dictionary, which is not safe to use from several threads. A write running alongside a read or another write can leave it inconsistent or make a lookup throw.

I'll lock on the dictionary instance in both methods and keep the ContainsKey check and the read inside the same lock. That keeps the existing return-null-when-missing behaviour and the replace-on-set semantics. Switching to ConcurrentDictionary would change the field's declaration, and other code may use it, which I'd need to check first. Every other access to this field must take the same lock, and I should confirm no other code reaches the field unguarded. A test should run many parallel set and get calls on overlapping paths and expect no exceptions. It should also check that each get returns either null or the last value stored for that path.